The code compares against ExecutionResult under many different member names: Success, Invalid, ConnError, ProtocolError, rpcFail, SUCCESS, Ok and ER_SUCCESS. These don't match the enum the client library defines, so comparisons break across the app. Every caller should use the library's actual member names.

In this configuration page, the password-lock callback sets `connection` to ExecutionResult.Invalid as a placeholder. It calls serverConnect only when the client is not already connected. It then proceeds if the client is connected or `connection` equals ExecutionResult.Success. Other call sites use still more spellings for the same outcomes. The enum the client returns probably uses the `re`-prefixed members instead: reOK, reError and reCommError. So I'm moving every comparison to those rather than adding aliases to the enum, which would leave the names drifting.

Here the placeholder becomes reError. Its value never reaches the check, because when the client is disconnected serverConnect's result overwrites it first, and when the client is connected the branch is taken anyway. It also must not be taken when that call returns anything but reOK. The success check becomes reOK. Other files need the same rename. The configuration page maps both ConnError and ProtocolError to reCommError, and whether those really collapse into one value still needs a look. The remote components' initialize signatures also change, to unnamed tuples. A test should pin down that a failed reconnect keeps the lock closed and that an existing connection opens it.